The sort-expression check before the StockSharesHolding query accepts any run of words, spaces, commas, dots and brackets. Sort input should be limited to a column list, each with an optional ASC or DESC and an optional leading ORDER BY. Anything else should be rejected, consistently across models.

Right now the guard on strColumnToSort rejects only characters outside word characters, whitespace, commas, dots and square brackets. Any arrangement of those passes, so input like several bare words in a row, doubled commas or a trailing comma reaches the StockSharesHolding.ALL query text. The problem is that the check tests which characters appear, not how they are arranged.

I want to describe the shape instead. That means an optional "order by" prefix, then one or more identifiers made of word characters, dots and brackets. Each identifier may be followed by asc or desc, and the identifiers are separated by commas with optional spaces. Matching ignores case. Empty input still skips the check through IsNullOrEmpty, whitespace-only input still passes, and the ArgumentException text stays "Invalid sort expression". The same pattern goes into the other model methods, with a backtick variant where that one uses backticks.

Tests should accept "Name DESC, Id asc" and "ORDER BY [t].Name", and reject "Name foo", "Name,,Id" and a trailing comma.